Pressing the debug button on the main HUD does nothing visible. It only raises an event, so testers cannot reach the player's debug settings from the park. The button should open the debug player settings view, and that view's exit button should close it again.

Right now UI_DebugButton on the HUD view only dispatches UIEvent.DebugButtonPressed through EventSystem. Nothing I can point to turns that event into an open view, so the press has no visible effect. The simplest fix is to have the handler also call ViewManager.Instance.AddView with ViewID.DebugPlayerSettingsView, cast to int the way AddView expects. I keep the event dispatch in case something listens for it. Another route would be a listener that reacts to DebugButtonPressed and opens the view. That would add a hidden step where a direct call is clearer. I still need to confirm that UI_ExitButton on DebugPlayerSettingsView actually removes the view.

For coverage I extend the existing settings test rather than writing a new park-start test. After StartToPark, it sends UI_DebugButton to MainHUDView and runs a few frames. It then asserts IsActiveView is true for DebugPlayerSettingsView. Next it sends UI_ExitButton to that view, runs frames again and asserts the view is no longer active. Both Send calls must return true, which shows the handlers exist. The test name and summary get updated to match.